The random source that Python generator scripts see offers uniform and choice as well as randint and random. I want it narrowed to randint and random only, so that scripts rely on a small, predictable set of calls and the options documentation lists exactly what exists.

Today the random source has four methods. uniform returns a + (b - a) times the next double. choice treats a string as a sequence of one-character strings and casts anything else to IEnumerable. An empty sequence gives null rather than an error the way Python's choice would, and a non-iterable argument probably surfaces as a .NET cast exception inside the script. I would rather drop both methods than patch them one by one toward Python's behaviour. randint and random are the core, and they stay unchanged on the same seeded randomizer.

Other things have to follow. The System.Collections import is only needed by choice's IEnumerable cast, so it goes. The PythonGeneratorOptions summary has to list just randint and random. Any existing scripts or samples that call uniform or choice still need a look, because they will now fail when they run. A test should check that randint and random still give the same seeded output. It should also check that calling random.uniform or random.choice in a script now raises an error.